On the quotas header grid, exporting the selected row can export the wrong header when the grid is paged, because the selected index is not mapped to the underlying list. After deleting a header, the cached session list stays stale, so later selections and exports can point at wrong or deleted entries.

In the export path, I take the entry from CurrentViewList using the raw Session["QuotasHeaderCurrentIndex"], then add it to the QuotasHeaderSelected session list. That stored index is probably relative to the visible rows of GVQuotasHeader, not to the full list, so on any page after the first the wrong header gets exported. Commun.GetIndex already exists to turn a grid row index into a list index, so I pass the grid and the session index through it rather than writing page arithmetic inline. I still need to check how GetIndex treats page size and sorting.

In the delete path, QuotasHeaderDelete removes the header in the database, but CurrentViewList still holds the old data. The code then moves the selection up one row, or leaves it at 0. Calling InitializeSessionQuotasHeaderList right after the delete reloads the session list, so that selection change applies to current data. A test should export a row on page two and check that the right header is chosen. It should also delete the last row and check that the selection and the next export point at an entry that still exists.